The block that records an external referer's host on the blacklist builds its parameters in a variable with a generic name. That name does not say what the data is for, which makes the method harder to read. The block should say clearly what it does, with no change in behaviour.

When the referer starts with "http://" or "https://" (matched case-insensitively), this block fills a Hash with the VerityId from Current.VerityId(), a State of 1, and a Url made of the scheme plus the host part of the referer. It then passes the Hash to Arrest.AddUrl to add it to the blacklist. The variable is called urlParams. That name describes the shape of the data, not its purpose. Elsewhere in the method it could also be confused with ordinary request or query parameters. A name tied to the arrest record, such as arrestUrl, makes the intent clear at a glance and matches the Arrest.AddUrl call it feeds.

This is only a rename inside this local block. The keys, values, the host-extraction expression and the call stay exactly as they are, so the recorded entries do not change. I still need to check that the new name does not shadow or clash with any other local in the enclosing method. Existing tests that cover the blacklist entry written for an external referer should pass unchanged, since behaviour is identical.